If a digger's Break job is cancelled while it is still in its pause at the block, the half-finished pause carries over. The next dig then completes early instead of waiting its own full pause. Each new job should start a fresh pause so digs take their proper time.

When ManScript takes the next job from jobList, it sets currentJob and doingJob. It leaves any pause state from earlier as it is, meaning the stopped flag and the gm object behind it. A pause cut short by Cancel Current Job, or a refinery or undertaker cycle, keeps stopped true and gm alive. The next job therefore inherits the leftover wait instead of starting its own. I plan to close that stale pause when a job is picked up: destroy gm and clear stopped, so the arrival logic begins a new pause. Hooking it at job pickup covers every source of a leftover pause at once. Patching each cancel path would not do that, and doing it in one place avoids touching the cancel handler.

In the worker test I break block (8,160) and cancel the job. After 600 frames I click again. Right after the click the block should still be 3, since the new pause has not elapsed. After another 600 frames it should become 131. I still need to check that destroying gm never removes anything the new job relies on.